The date tree shows every month the same way, so users cannot tell which months of the business system are already integrated into accounting. Months up to the integration lock should show in gray, and the rest in normal text, so users see at a glance which periods are closed.

The tree control already has the properties MostrarData and Ordenacao. Its layout is a root node, then year nodes under it, then month nodes under each year, and each month node probably keeps a MesAno in its Tag. Nothing in the control knows about the company's periods, so it has no way to mark the months that are already integrated. I want to give it a settable PeriodosEmpresarial. When it is set, the control walks Nodes[0] → years → months and compares each month's Tag with MesAnoBloqueioIntegracao using <=. Matching months get SystemColors.GrayText, and all other months get WindowText. Setting the property to null puts every month back to WindowText.

If the tree has no nodes yet, the setter only stores the value. So the code that builds the tree probably has to apply the same coloring when it adds the nodes. That still needs a look. Otherwise a value assigned before the tree fills would never show. The cast assumes every month Tag holds a MesAno. A test should check the boundary month, which must be gray, the month after it, which must stay normal, and a reset to null.